The syntax-highlighting editor control used across the forms has been renamed, but the main form's code editor field and its construction still reference the old class name. The project won't build until every designer reference uses the current control type.

The main form's designer code declares tksCode as quadeBex_Syntax3_control and instantiates it under that name in InitializeComponent. The control class now goes by tkCNC_Syntax3_control, so this reference no longer resolves. The template dialog's cncTemplate and the settings form's tkSC_Preview preview control have the same problem, each in both the field declaration and the constructor call. The fix is a plain type-name swap in each spot. I keep the field names as they are, so no event wiring or other member access has to change. Adding an alias or a thin subclass under the old name would also work, but it keeps a dead name around.

In this file the type name is unqualified. The other forms write it as torteTec.-qualified. The unqualified form probably resolves through a using directive, and that should be checked. I also still need to search the rest of the project for leftover quadeBex_Syntax3_control references, including .resx files and casts. A clean build that opens each of the three forms without a designer error is enough to pin this down.